The join screen's host list goes stale. Buttons are rebuilt only when the number of hosts changes, so a host that is replaced by another one never shows up. Worse, pressing a join button can connect to the wrong game, or fail, if a later poll has replaced the list since the buttons were drawn. The screen should always show the current hosts, and each button should join the host it displays.

Right now `Update` rebuilds the buttons only when `hostList.Length` differs from `current_hosts`. A poll that swaps one host for another with the same count is ignored. The join handler also reads `hostList[index]`, which is whatever the latest poll returned, not the list the button was built from, so the index can point at a different host or fall out of range. I also suspect `Update_Host_List` never clears the old buttons from `hostslist_canvas`, so a rebuild would stack new ones on top.

Comparing host contents element by element is possible, but it is more machinery than I need. Each refresh probably delivers a fresh array, so I'll keep the array the buttons were built from in `shown_hosts` and rebuild whenever `hostList` is a different reference. `current_hosts` keeps being updated. The rebuild first destroys the canvas's existing children, then records `shown_hosts`, and the join handler indexes `shown_hosts` so a button always maps to its own host. This goes after the early return in `Update_Host_List`. What that guard checks still needs a look, since hitting it leaves `shown_hosts` unset and the rebuild retries every frame. `Multiplayer_Join` has the same count check and the same stale indexing, so it gets the same fix. A test should register a second host, step past the next poll, and assert that both button texts appear with no leftovers. It should then press a button and check that the join succeeds.